The generic database loading code still uses names borrowed from the fertilizer database, and it keeps a result array that nothing reads. The recipe validation list has a misleading name. The names should say what the values hold. Behaviour must stay exactly as it is.

In the generic database, sub-databases load in parallel through Task.WhenAll. The loop then walks subDbTasks in reference order, skips tasks whose Result is null, and adds each entry under GetKeyFromValue unless the key is already present, so the earlier sub-database wins. The variable loadedSubDbs holds the WhenAll result, but nothing reads it. The loop variable is called loadedDb even though it is a task, and each entry is called fertilizer, probably because the code was first written for fertilizers. I'll drop the unused assignment and keep the await. I'll rename to subDbTask and entry. I'm not iterating the WhenAll array instead, because walking the tasks keeps the ordering guarantee obvious.

In the recipe database, noKeyRecipes actually collects keys of recipes that have no inputs or an invalid output, so I'll rename it to invalidRecipeKeys. A recipe that fails both checks is still added twice, and the removal loop handles that just as before. This is a pure rename, so existing tests should be enough. A test that checks duplicate keys resolve to the earlier sub-database would be worth keeping.